The Bluetooth LE connection class in Zebra.Sdk.Comm.Btle does not build as it stands. Its references to the BLE connector implementation and to the BLE connection reestablisher are written as bare type names, and in this file those names probably either fail to resolve or resolve ambiguously. Until that is fixed, apps cannot open a BLE connection to a Zebra printer from this SDK.

The class should compile and keep its current behaviour:
- Both the MAC-address constructor and the description-string constructor build the BLE connector.
- Asking for a connection reestablisher returns the BLE one.
- Setting the Android Context passes the new context on to the existing connector.

BluetoothLeConnection uses short names in four places. The public constructor taking macAddress, maxTimeoutForRead, timeToWaitForMoreData and context chains to the internal constructor with a new BluetoothLeZebraConnectorImpl. The description-string constructor also creates one, after formatting the MAC. GetConnectionReestablisher returns a new BluetoothLeConnectionReestablisher. The Context setter casts zebraConnector to BluetoothLeZebraConnectorImpl to push the new context down. The connector lives in Zebra.Sdk.Comm.Internal.Btle, while the reestablisher lives in Zebra.Sdk.Comm.Btle.Internal. These two namespaces nest in opposite orders, which is easy to get wrong in a using list. That mix is probably why the short names do not bind correctly here. I still need to confirm that both types are declared in exactly those namespaces.

I could add using directives for the two namespaces. However, that widens name lookup for the whole file and could bring in other same-named types, which might create new ambiguities. Fully qualifying each reference is local and unambiguous, and it matches how the file already calls Zebra.Sdk.Comm.Internal.BluetoothHelper.FormatMacAddress. So I qualify the three connector references and the one reestablisher reference and change nothing else.

The behaviour must not change. The Context setter still only touches the connector when zebraConnector is non-null, and still assigns the backing field afterwards. The cast is unconditional. If a caller of the internal constructor passes some other ZebraConnector, setting Context would throw an invalid cast exception, exactly as before. I am not altering that here. The base ConnectionA now provides a virtual GetConnectionReestablisher that returns null, so this override must keep its override signature for BLE connections to get a real reestablisher.

Tests should check three things:
- Constructing with a MAC address, or with a valid BLE description string, produces a connector of the Internal.Btle connector type, and MACAddress is the formatted address.
- GetConnectionReestablisher returns an instance of the Btle.Internal reestablisher rather than null.
- Assigning Context updates both the connection's context and the connector's context.

Finally, a plain build of the SDK project confirms the names now resolve.